When a unit is levelled up from the inventory and the player backs out to the unit options popup and then cancels it, the inventory underneath is not properly restored. It should reappear with the fused material unit gone and a correct card count, and no errors. Without this, players see stale or hidden inventory after fusing.

The pop logic in StateBehavior removes the top shell screen and, if that screen's state JSON marks it as a "popup", returns early. That early return skips reactivating and running the IntroRestore transition on the screen revealed beneath. For a popup sitting over a normal screen, the revealed screen is probably left inactive or never refreshed. So cancelling unitOptionsPopup after a level-up leaves the inventory not shown properly, and it may still list the consumed material. I want the revealed screen to always be set active and restored. The popup check should only skip the full ShellScreenTransition, because a popup should not drive a whole-screen pop transition.

So I move the popup check after the reveal block rather than special-casing the options popup. The null check on revealed stays. I should probably also check that IntroRestore on the inventory rebuilds its cards from current player data. The test opens inventory, levels up card 1 using card 4 as material, and waits for LevelUpTestController to disappear. It then goes back to the options popup and cancels. It should pin down that inventory is on top, m_cardCountText reads "3/50", no card has InventoryUnitId 4, and GameWorld.Errors is empty.